The AI monitoring form compares each protocol call result against a success value that is first cast to short. The result variable is probably typed as the protocol return enum itself, not a short. In that case these comparisons mix an enum with a short, which fails to build or at least reads as a type mismatch. I want every success check in the form to compare the enum result against the enum value directly. The behaviour must not change: a failed read still shows "Error" in that channel's box, and a failed configuration still stops monitoring and closes the form.

Today the form uses one pattern everywhere. It calls AIProtocol.ReadAI for each channel, stores the result in ret, and tests ret against (short)EnumProtocolReturn.Succefully. The channels are HCHO, TVOC, CO, CO2, PM2.5, PM1, PM10, the six particle counts, humidity, and temperature and dewpoint in both C and F. On success the value goes into the matching text box. Humidity, temperature and dewpoint are divided by 100 when gIO.useProtocol is above zero. On failure that box shows "Error". Earlier in the file, the same kind of cast appears in the configuration step. If that check fails, it clears Var.waitFlag and runFlag so the form closes instead of polling with stale settings.

The cast only makes sense if ret is a short. Nothing else in the file is changing, so the result is probably already declared as EnumProtocolReturn, or ReadAI already returns the enum. C# has no implicit conversion between an enum and short, so the enum-versus-short comparisons are either compile errors or leftovers from an older integer-based API. Before I touch the comparisons I still need to check ret's declaration in this file and the return type of AIProtocol.ReadAI and the configuration call. If ret turns out to be a short, dropping the cast would break the build instead of fixing it.

There are two ways to fix this. I could keep the casts and declare ret as short, casting each call's result down. Or I could drop the casts and compare enum to enum. I prefer the second. The protocol layer clearly models its results as EnumProtocolReturn, so keeping the enum type keeps the comparisons self-describing and checked by the compiler. It also avoids a narrowing cast that could hide a value outside the short range if the enum's underlying type is wider. The misspelled member name Succefully stays as it is, because it belongs to the enum and renaming it would reach beyond this form.

The edit is mechanical: the same replacement at the configuration check and at every channel read. I have to be thorough, because a single leftover cast would still fail to compile, or keep the inconsistency alive. The rest of each branch stays the same. That includes the unsignedData flag set before each read, the channel arguments, the scaling through Utility.Float2Str, and the "Error" fallback. Only the type of the comparison changes. The configuration branch also keeps its meaning: any non-success result clears Var.waitFlag and runFlag and stops the loop.

One edge case matters. If the enum's numeric values match what the earlier short codes meant, the behaviour is identical. If some caller still produces raw integer codes that are cast into the enum, a value with no named member simply compares unequal to Succefully and takes the failure path. That is the same result the short comparison would have given.

The first check after the edit is a clean build of this form. At runtime, each channel box should show a value when its read succeeds and "Error" when it fails, and one failed channel should not stop the others from being read in the same pass. The scaled channels should still show hundredths only when a non-zero protocol is in use. A failed configuration call should still stop monitoring and close the form.